When sync cannot start, the app shows plain error boxes: one for signed-out users, one for guests, and one when sync is off. Guests and users without sync should instead see the app's existing upgrade-to-enterprise message, using its guest and sync-disabled variants, so they learn how to get sync. Only the user's own sync setting should decide the sync-disabled case, not the domain setting. A signed-out user should not get a box from this check. The low-disk-space dialog stays as it is.

Right now CheckAllSyncCondition builds a message string. It gets "Please sign in to sync." when loggedInState is not 1 or there is no CurrentSite. It gets a guest message when userType is "G", and a contact-your-administrator message when either domainenable_sync or userenable_sync is off. It then shows that string through ConnectorHelper.ShowMessage. The low-space branch is different: it calls ShowLowSyncSpaceDialogue and returns false on its own. The plain error boxes are the problem. They tell guests and users without sync nothing about upgrading, and mainFrame already has showUpgradeToEnterpriserVersionMessage for that.

I'll drop the shared message variable and return from each branch. Keeping the variable would mean holding a second kind of "what to show" value alongside the text. Signed-out returns false with no dialog. Guest calls the upgrade message with option 2, and sync-disabled calls it with option 3. The disk-space branch keeps its present condition and dialog. For the sync flag I only look at userenable_sync. I compare it to "false" with string.Equals and OrdinalIgnoreCase. A missing or empty value therefore does not block sync, and neither does any other text. I should confirm the flag's type on the site model, and check whether any caller relied on domainenable_sync being checked here.

Tests should cover these cases. A guest gets option 2 and false. userenable_sync set to "False" or "false" gets option 3 and false. A signed-out state returns false with no dialog. A null flag or "true" goes on to the disk-space check. Low space still shows the existing dialog.